The statistics window's filter view models do not build. Their Save, Cancel, Select All and Clear All commands use a command type that doesn't resolve. The node types also lack a way to be greyed out. I want the filter dialogs to compile and their buttons to work. When list filtering is chosen, the floor/category tree should be cleared and made untickable so it plays no part in the result.

Right now the filter view model builds SureCommand, CancelCommand, GroupSelectAll and GroupClearAll as ActionCommand. The sibling filter view model does the same for SelectAll and ClearAll. That type doesn't resolve from the namespaces imported here. The project's own RelayCommand does the same job: it wraps a parameterless action. So I'll switch to it rather than add a dependency for one class. I'm importing both BriraLin.RAC.UserInterfaces.Common and BriraLin.Shared; I still need to confirm which of them defines RelayCommand and drop the other if it's unused.

The list-mode branch also has a problem. It runs `r.IsActive = r.IsChecked = false` over StatisticsFilter.RootCheckableNodes. The tree nodes' IsChecked is probably a nullable bool, since IsFilterEmpty compares it with `!= true`. If so, the inner assignment yields a bool? that can't go into the plain bool IsActive. Two separate assignments give the intended result without relying on that conversion.

This only works once the node classes have IsActive and SetNodesActive. LayerCheckableTreeNode and ComponentBhCheckableTreeNode are gaining them, the filter node base is gaining IsActive, and GroupCheckableNode needs NodeIsChecked. NodeIsChecked feeds ListFilterIsChecked, which is true when there are no group nodes.

A test should check three things. Each command invokes its handler. Entering list mode leaves every root inactive and unchecked. SetNodesActive(false) reaches every descendant.